In the derived-keyword data component, the property-change handling compares incoming values against the stored DERIVEDKEYWORDKEY and KEYWORDKEY fields through nullable casts that serve no purpose. Those comparisons should read as plain integer checks, with the existing dirty-marking and validation behaviour unchanged, in line with the wider cast cleanup.

In the switch over property names, the "DERIVEDKEYWORDKEY" and "KEYWORDKEY" cases both check `value is int` and then compare with `(int?)value != _derivedKeywordBaseData.X`. Inside that type check the value is already a boxed int, so the nullable cast only lifts the comparison to `int?` and makes the reader wonder whether null can get there. It can't. Inside that block, the KEYWORDKEY case already assigns with `(int)value`. A plain `(int)` unbox gives the same result, and the comparison then matches that assignment. Other files in the same cleanup are dropping redundant casts through base interfaces and `IComponent`, so this fits.

The semantics stay as they are: a non-int value still skips the block, and an equal value still leaves SetDirty untouched. I'm assuming the backing fields are plain ints, which the existing `(int)value` assignment suggests. If they were `int?`, the comparison would still compile as lifted. A test should show that an equal key leaves the field clean and a different key marks it dirty and, for DERIVEDKEYWORDKEY, sets IsValid to false.